A thrown grabbed object doesn't stop at obstacles on its path. The per-frame path scan and the clamp on a blocking hit use the movement fraction as if it were a world distance. So hits are missed or the object lands at the wrong spot. It should stop where the collider actually blocks it.

Right now, when there is no snapper or the snapper isn't in ForceSnapMode, the frame's path scan passes `rate` straight into Evaluate_ThrowingPathScan. `rate` is a fraction of the throw, so the scan probably covers only a tiny slice of the path instead of the distance the object will really travel this step. The hit handling is also wrong. It divides hit2D.distance by `rate` and clamps the result to between 0 and `rate`. That mixes a world distance with a fraction, so the clamped value means nothing unless `rate` happens to equal ThrowingDistance.

The fix is to convert properly in both places. I'll scan ThrowingDistance * rate, and on a blocking hit set rate to hit2D.distance / ThrowingDistance, still clamped to between 0 and `rate`. That keeps the guarantee that the object never goes past its planned step and never moves backwards. Dividing by a zero ThrowingDistance still needs a look. A test should throw at a wall and check that the object stops at the hit point.